The progress window sometimes shows no updates, or skips early ones. Before the loop starts sending updates, the code only waits a short fixed time for the window to come up. If the window's thread starts late, Invoke fails and updates are silently lost. Updates should go through reliably from the first file on.

Right now the progress form gets its own message loop through Application.Run inside Task.Run. The calling thread then sleeps for 100 ms and starts looping over folders, calling progressForm.Invoke for each update. Invoke needs the form's window handle. If the task is scheduled late, for example on a busy thread pool, the handle does not exist yet when the first updates arrive. Invoke throws, and the empty catch swallows the error. A fixed sleep is only a guess. Making it longer slows every run and is still not guaranteed.

Instead I'll create a ManualResetEventSlim, set it from the form's Shown event, and have the caller block on it before the loop. By the time Shown fires, the handle exists and the message loop is running. The comment about the catch also needs updating: a handle that is not ready is no longer a reason Invoke fails, only a handle that is already gone. The other file repeats this same pattern, so it gets the same fix. One thing to note is that the wait has no timeout, so if Application.Run failed before the form was shown, the caller would block. A test should start the loop with the thread pool under load and check that the first update reaches the form.